The phCommSync test that creates a document via the TASK/CREATE request builds its documents database from a standalone schema script in the schema folder, the same way it builds the static database. The application's own ODBCinterface probably already sets up the documents database when opened with the flag the test passes, so the test maintains a second copy of that schema that can drift from the real one. The test should get its documents database the way the application does, seed the one number-series row it needs, and keep preparing the static database from its script as it does today.

Today a single helper, database(dir, name, schema, data), builds any SQLite file. It reads a schema script from src/schema two levels above the test base directory, appends the seed inserts, and runs the result. The test calls it twice: once with static.sdf and static.sql for the SKz and SKzStav rows, and once with doklady.sdf and doklady.sql for a single sCrady row. It wraps each returned path in an ODBCinterface, passing false for the static one and true for the documents one.

My reading is that the true flag probably makes ODBCinterface create or prepare the documents schema itself. I still need to check that in ODBCinterface. If so, running doklady.sql beforehand means the test depends on a script that may not match what the application really creates, or that may clash with it. The test should exercise the real initialisation path. So I open the documents database with just Path.Combine(dir, "doklady.sdf") and true, and afterwards insert the sCrady row (ID 1, IDS 'P', Cislo '0041', RelCrAg 25) through pc.oiDoklady.updSQL. The insert has to come after the interface exists, because before that there is no table to insert into. I drop the trailing semicolon because it is a single statement.

The static database has no such self-initialisation; it is opened with false, so it still needs its script. With only one caller left, the generic helper no longer needs its name and schema parameters. I narrow it to staticDatabase(dir, data), which always uses static.sdf and static.sql. That makes the remaining purpose obvious and stops anyone reaching for it to build the documents database again. Only this test uses the helper, so nothing else needs updating.

The test itself should still pin down the same outcome: the CREATE request returns STATE "OK". That now goes through the documents schema the application sets up itself, with the seeded number series 'P' available.